The shared UI kit that the app builds on has been renamed: its namespace and the prefix on its types have changed. The home-time settings page still refers to the kit by the old names, for its clock updater, buttons, theme interface, view constants, compound control and world-time map view. So it no longer builds against the current kit, and neither do the other pages that use it. The page should compile against the renamed kit and behave exactly as before. The map, the city panel, the clock ticking and the send button should look and act the same to users and to UI tests.

Right now SettingsHomeTimePage imports the kit through a plain `using CASIO_UI_Kit` and also has a static import of `CasioWorldtimeMapView`. Its fields are typed against the kit: `mClockTick` is a `CasioClockUpdater`, built in the constructor from a `HometimeProvider` and a `WorldtimeProvider`, and `mSendButton` is a `CasioButton`. In `OnAppearingStarted` it reads the theme as `ICasioTheme` and sizes the main rectangle by subtracting `CasioViewConstants.STATUS_BAR_HEIGHT` and `NAVIGATION_BAR_HEIGHT`. In the non-AMap branch it builds a `CasioWorldtimeMapView`, and it wraps the overlay in a `CasioCompoundControl`. `InitMapViewParams` reads the theme the same way and takes `CasioWorldtimeMapView.ViewParams` from the map to set its background colour.

The kit now lives under `DORDARIO_UI_Kit` and its types carry the `Dordario` prefix. None of these references resolve any more. The fix here is purely a naming one. Every kit reference moves to its new name: the namespace import, the static import of the map view, `DordarioClockUpdater`, `DordarioButton`, `IDordarioTheme`, `DordarioViewConstants`, `DordarioCompoundControl`, and `DordarioWorldtimeMapView` together with its nested `ViewParams`. Nothing about construction arguments, layout flags, bounds, styles or event wiring changes.

I could keep the old spellings in place with using-alias directives that map `CasioButton` and friends onto the new types. That would touch fewer lines, but the code would then name types that don't exist in the kit. Every other page would need the same aliases, and the next reader would be misled. A straight rename keeps this file consistent with the rest of the app, which is getting the same treatment in WorldtimePage, the home status page and the other watch-detail pages. So I'm renaming rather than aliasing.

A few spots need care. The static import has to follow the rename. Otherwise nested members that the file may reach without qualification stop resolving, even where the explicit class name has already been updated. `IWorldtimeMapView` has no kit prefix and stays as it is. The page's own types stay too: `HomeTimeCityView`, `SettingsStyle`, `HometimeProvider`, `WorldtimeProvider` and the `AppTheme` static import. The return type of `App.Model.AppTheme()` has to be the renamed theme interface for the local `theme` variables to still type-check. That is probably handled where the model is defined, but I should confirm it. The map-view choice is unaffected apart from the type name: when the renamed map view is built, it is still created disabled, and the background colour `#082345` is still set.

Beyond this file, I need to search the whole project for leftover `Casio` identifiers and `CASIO_UI_Kit` imports. That includes platform-specific projects, custom renderers and any XAML that might name kit types through an xmlns. I also need to check that the project references the renamed kit assembly. Comments and Japanese notes such as the background-colour remark need no change.

For verification, the main check is that the solution builds with no remaining references to the old namespace. Beyond that, a UI test on this page should confirm a few things. The send button is still found by its `ATButton_Send` automation id. The map and the city panel still appear within the contents area below the status and navigation bars. The clocks still update on entry. Those checks show that the rename changed nothing users or the UI tests can observe.